The canvas information-source code in the shared services should keep compiling cleanly as the solution's namespaces are reorganised. Today it spells out fully qualified `System.Text.Json` names from inside the `ZalvoTo.Shared.Services` namespace, and those names are fragile if anything named `System` becomes reachable from the enclosing namespaces. The file also carries `using` directives it does not need. Runtime behaviour must stay exactly as it is.

Inside `ZalvoTo.Shared.Services` this code calls `System.Text.Json.JsonSerializer.Deserialize<Guid[]>` on the anchor's `CanvasDirectorSourceNodeIdsJson` metadata and catches `System.Text.Json.JsonException`. It also calls `System.Text.Json.JsonSerializer.Serialize` on the source ids for `CanvasWorkspaceSourcesV1`. A qualified name written inside a namespace body is looked up through the enclosing namespaces first. So if a `System` namespace or type probably becomes visible under `ZalvoTo`, these references bind to the wrong thing. The sibling service files and the `MindMap` page use the same kind of names, so they need the same treatment. Prefixing the references with `global::` pins them to the framework and keeps the edit mechanical and the same everywhere. I could instead import `System.Text.Json` and write `JsonSerializer` bare. That would change more lines and could run into other `JsonSerializer` names, so I am not doing it. The top-of-file `using System...` directives are already resolved from the global namespace and can stay as they are.

I am also dropping the `ZalvoTo.Shared.Helpers` and `ZalvoTo.Core.Application` imports. I still need to confirm that nothing else in the file relies on them. The `catch` clause is the delicate part, because it has to name the real `JsonException` so that malformed JSON is still swallowed. Tests should pin that down: a missing anchor or key gives an empty source list, malformed JSON also gives an empty list without throwing, and at most 12 sources are attached. They should also check that `CanvasWorkspaceSourcesV1` still holds the serialized source ids.